The Melnevex FHIR helpers are becoming plain static utilities rather than extension methods, and `FhirUtils.CreateIdentifier` now takes a third argument. The Vision REST adapter's conversion code no longer builds against them. It needs to compile again and produce exactly the same Vision data and identifiers as before.

Right now the conversion method gets the single condition from the bundle. If there is none it calls `bundle.Entries.ToVisionData(patient)`, otherwise `condition.ToVisionData(patient)`, both in extension syntax. `ConvertIdentifer` calls `CreateIdentifier` with only system and value. Once the helpers lose their extension form and `CreateIdentifier` needs a third parameter, neither call resolves. I'll call `VisionEvents1.ToVisionData` directly with the entries or the condition as the first argument, which matches how the other call sites now use `FhirUtils`. Keeping extension syntax through a using directive would hide which class does the work and would not match the rest of the codebase.

For the identifier I'll pass `null` as the third argument. I'm assuming that reproduces the old two-argument behaviour, but I still need to check what `CreateIdentifier` does with that argument. The null-condition branch must keep choosing between the entries and the single condition exactly as it does now. A test should pin down both routes: a bundle without a condition converts from its entries, and a bundle with one condition converts from that condition. A converted identifier should keep its system and value and have nothing extra set.